When field-level security enforces, a read with an inclusion projection (for example Number: 1, Iban: 1) for a role that may not read Iban fails or leaks. The caller's inclusion is merged with the mask's exclusions, and the server refuses to mix the two. Such reads should work and return the permitted fields without the denied ones. Query selections should go through the same read mask as plain finds.

Today, when the mask for the current user is exclusion-shaped, I copy the caller's projection and write each mask element over it. The mask's value wins where a name appears in both. That is fine if the caller also excludes. But an inclusion-shaped caller projection then becomes a mix of 1s and 0s, which the server rejects. Instead of unioning, I'll drop from the caller's inclusion every name that touches an excluded path: the path itself, its children, or a parent that would come back whole. FieldProjectionBuilder already has TouchesDenied and IsInclusion for this, so I'll make them internal and reuse them rather than duplicate the logic.

Edge case: if nothing but _id survives, an empty document means "everything" and a lone _id: 0 means everything but _id. So I return { _id: 1 }. The builder's own merge needs the same all-names-are-_id check. RepositoryQuery.SelectAsync currently projects without going through EnforceProjection, so it should route through it too. Tests should cover a FindBsonAsync inclusion of Number and Iban under Enforce, a SelectAsync selection that returns Number without Iban, and { Iban: 1, _id: 0 } merging to { _id: 1 }.